The task-type form calls the LN_ttipotarea insert, update and delete methods with their result id passed as a ref argument. That suggests the methods read the incoming value, but they only report a value back. The parameter should express "output only", so callers don't have to pre-initialise the variable and the intent is clear. The form must compile against that contract and behave as before.

Right now the form hands `i` and `intId` by reference to `setEliminarttipotarea`, `setInsertarttipotarea` and `setActualizarttipotarea`. For insert, the returned `intId` is written into `Nudttt_id.EditValue` so the grid row shows the new id. For delete, the grid row is removed only when the call reports success. The methods probably never read the incoming value, so `ref` is misleading and forces callers to assign a dummy first. The business-layer signatures are being changed to `out` in the other files. C# requires the call site to match that modifier, so these three calls have to switch to `out` as well or the form won't compile.

I'm keeping the bool return and the id channel rather than returning the id directly. That way the surrounding success/failure branches stay untouched. One thing to watch: with `out`, the callee must assign the value on every path, failure paths included. I should check that the declarations of `i` and `intId` still work once nothing reads a prior value. Any other callers of these LN methods, or the data-layer methods beneath them, probably need the same switch. A test should confirm that an insert still places the new id in `Nudttt_id`, and that a failed delete leaves the grid row in place.